When a closed outline is turned into a polyline and its very first corner is rounded, that corner comes out wrong. The arc is assigned before any vertex exists, so it either fails or is lost, and the closing segment ends up straight. The arc at the first corner should appear on the closing segment, and the later pass over the vertices should take that closing arc into account.

In the build loop, when a corner has an arc, the code computes `tanbulge` and calls `polyline.SetBulgeAt(index - 1, tanbulge)`. The rule is that a bulge belongs to the vertex that starts the arc, which is the most recently added one. For the first corner, no vertex has been added yet, so `index` is 0 and the call targets index -1. In a closed shape the arc at the first corner really starts at the last vertex, on the closing segment. I will keep the bulge in a local, `firstBulge`, when `index` is 0. After the loop, if it is non-zero and at least one vertex exists, I will set it on `index - 1`, the last vertex added. I prefer this over reordering the input or pre-adding a vertex, because both would shift every other index in the loop. The `index > 0` guard covers a degenerate input where nothing gets added.

The second pass runs `for (i = 0; i < numberVerteics - 1; ++i)` and reads `GetBulgeAt(i)`. It skips the last vertex, which now carries the closing arc, so its bound must include that vertex. I still need to check that `numberVerteics` matches the polyline's vertex count. A test should build a closed shape whose first corner is filleted. It should confirm that no exception occurs and that the last vertex's bulge matches that fillet. Middle corners must keep their bulges, and the closing bulge must be included in the second pass's result.